The database setup code has small bits of noise that make it harder to read: a command variable is set to null and then assigned on the next statement, and progress updates carry casts that do nothing. Tidy these without changing behaviour.

Where the collation list is read, `command` is declared as null and then assigned from `connection.CreateCommand()` on the next statement. Nothing runs between the two, so the null does nothing. I can create and assign the command in one declaration. In the two script-running loops, `Progress.ProgressBar.Value` gets `(double)reader.BaseStream.Position`. Position is a long, and C# converts long to double implicitly. If the property takes a double, as it probably does, the explicit cast is redundant and I can drop it.

None of this should change behaviour, so I am not touching the SQL, the batching or the `DoEvents()` calls. I leave the collation handling exactly as it is. The one thing to confirm is that the compiler still picks the same conversion once the cast is gone. Tests would only need to show that script execution and the progress bar work as before.